Several tests call code that can pop up a message box but never answer it, so an unexpected box would hang the run. I want those tests to answer any box the way a user would and assert that none appeared. That needs the test helper to close every box, including boxes without an OK button.

Answering hooks each message box as it appears. It records the box's msgbox_text, then takes the next queued answer, or "OK" when the queue is empty. It walks the box's buttons array and clicks any non-null button whose text matches. If nothing matches, for example a Yes/No box while the default is "OK", nothing gets clicked. The box stays open and the test blocks. That is why I can't wrap the SendMsgToPowerPractice, Main and result-selection calls in Answering yet. An unexpected box is exactly what those tests should catch, and today it would hang them instead of failing.

I'll drop the null buttons first. Then I'll click the one whose text matches, or the first remaining button if none does. That closes any box, and the recorded text still shows up in the returned list, so Assert.Empty fails with the message. The comment needs updating to describe the fallback.

A test should pin down a box without OK, answered with nothing queued: it closes, and its text is returned.